The payloads the app posts to the server are mixed in with the domain models, and they follow no naming convention. Examples are the incidence-cancel and attention-cancel bodies. The incidence model also exposes its identifier as `PID`, which does not match the casing used elsewhere. These request bodies should sit with the other request view models under one consistent naming scheme, so the API layer and its callers are easier to follow. Cancel, poll navigation and server behaviour must stay exactly as they are.

When the user confirms the cancel prompt, this incidence list view model builds a `CancelIncidence` model. It fills it with the element's `PID`, its description, the typed reason and the commerce ID, then passes it to `ApiManager.CancelIncidence`. The prompt title and the poll page navigation parameter also read `element.PID`. The request type is being renamed to `CancelIncidenceViewModel` and moved to the `ViewModels` namespace, and the Refit interface and `ApiManager` now take that type. Because of that, this file needs a `using ViewModels;` line, and the `CancelIncidence` method signature has to change too. The incidence property is becoming `Pid`, so all three references here must follow. The technical attention view model goes through the same rename, with `CancelAttention` becoming `CancelTechnicalAttentionViewModel`.

I am keeping the method name `CancelIncidence` so callers do not change. Only the parameter type changes. The property names on the request stay the same, including the existing `ReasonCancelation` spelling, so the serialized body probably keeps its shape. I still need to check whether the incidence's JSON mapping for `Pid` keeps reading the server field it used to read. A test should cover two things: the posted cancel body carries the same keys and values as before, and the poll page still receives the incidence identifier under "data".